The host command "open GUI [ARGS]" only works for real screens, meaning classes derived from BaseGui. When it is given a panel that is not a screen, such as ServiceGui, it passes the name to GuiManager.OpenAsync. That cannot bring the panel up, so scripted tests cannot show such panels directly. The command should also bring up these panels, under the Normal layer in the same way a page creates its own panels. That lets tests reach them without going through the page that owns them.

Right now Open splits the line, returns an error if there is no GuiManager, turns the remaining words into arguments and calls GuiManager.Instance.OpenAsync(words[1], arguments). It then runs frames until the task completes or about ten seconds pass. OpenAsync is built for screens. A panel like ServiceGui has no BaseGui, and a page normally creates it with CreateUIGameObject under a parent instead. So the fix is to look the name up as a type in the AppStart assembly. If a type with that name exists and is not assignable to BaseGui, I create it with CreateUIGameObject under GuiManager.Instance.transform.Find("Normal"). Otherwise I fall back to OpenAsync, so screens keep working as before. If no type matches, the call still goes to OpenAsync.

The two calls return different task types. I unify them with ContinueWith into a task of object, so the existing wait loop and the IsFaulted check can stay as they are. Extra arguments have no effect on a created panel. The doc comment needs to mention this new path. A test should open a non-screen panel by name and check that it appears under Normal. It should also check that a screen still opens through OpenAsync.